When a warehouse release is updated through the DTO overload of UpdateWareHouseReleaseAsync, the record's Id is dropped. The relay then calls /api/WareHouseRelease/0 instead of the intended record. The DTO path should target the release whose Id the caller supplies, as the request-model overload does, so updates reach the right warehouse release.

The service method that takes an UpdateWareHouseReleaseDto builds an AccountingUpdateWareHouseReleaseModel.Request. It copies ReleaserId, ReceiverId, AccountingObjectReceiverId and the other fields across but never sets Id. The request's Id is probably what the relay puts into the route, so it stays at its default and every DTO-based update goes to /api/WareHouseRelease/0. The relay test table hides this because its existing DTO case passes a default-constructed UpdateWareHouseReleaseDto and expects path /0, which matches either way. The fix is to copy model.Id into the request next to the other fields. Keeping the one mapping and not adding another route-building path means both overloads still go through the same request type.

For the test, I'm adding a row that calls UpdateWareHouseReleaseAsync with a DTO whose Id is 5 and expects /api/WareHouseRelease/5. A non-default value is needed to show the Id actually flows into the URL. I'm leaving the default case in place. The other DTO-to-request mappings in the same service may have the same gap and still need a look.